Several phone tests that restart the app on the same data folder each carry the same scaffolding. They create a temp directory by hand, wrap everything in try/finally to delete it, and type out the remember-me login step by step. That login is the switch tap, username, password, the LOGIN button, then waiting for the work-order list. The copies make the tests long and hide what each one checks, and a change to the login flow has to be repeated everywhere. The tests should read as short as the other signed-in tests. The reusable data folder should still be cleaned up reliably.

Today, tests such as AnExceptionLoggedOfflineIsSentWhenTheConnectionReturns and TheDropTablesMessageWipesTheDataAndClosesTheApp need a HOME that outlives one Phone. Each calls Directory.CreateTempSubdirectory("alnovik-phone-"), keeps the path as a string, and nests the whole body in try/finally with Directory.Delete(home, true). Inside, they log in by hand with the remember-me switch turned on. The same pattern shows up in the password-change test and in ARememberedUserStartsOnTheMenu, whose variant goes through a LogIn helper. RefusedStoredCredentialsLeadBackToTheLoginPage also carries the try/finally, even though it already logs in through Phone.SignedIn.

This happens because Phone.SignedIn already packs up the ordinary login, but it cannot tap "switch off". Every test that wants the user remembered has to drop back to the raw steps. Nothing owns the temp folder either, so each test looks after its own cleanup.

I see two small additions. The first is a disposable type, PhoneHome. It creates the temp directory, exposes its Path, and deletes it on Dispose, so `using var home = new PhoneHome();` replaces the try/finally. I'll give it an implicit conversion to string. Then it can go straight into new Phone(server.Url, home), the home parameter of SignedIn and Path.Combine without touching those signatures. The second is an optional rememberMe parameter on SignedIn, defaulting to false, that taps "switch off" before typing the credentials. Existing callers keep today's behaviour. I could instead write a new helper just for the remembered login, but extending SignedIn keeps a single login path. The switch tap is the only difference.

Order of disposal matters. With `using var`, locals are disposed in reverse order of declaration. The server is declared first, the home next, and the phones after, so the phones end before the folder is deleted and the server stops last. That matches the old finally block, which ran after the inner phones were disposed. Where a test only needs to seed the data, `Phone.SignedIn(..., rememberMe: true).Dispose()` ends the first app run right away, before the SQLite file is opened or the second phone starts. In the DropTables test, the first phone stays in its own using block. That way it is closed before `again` starts on the same home, just as before. One small change: the hand-written versions waited on "(WorkOrderListPage)", and now that wait happens inside SignedIn. I should check that the wait SignedIn does after the LOGIN tap is equivalent. If the directory was never created, Dispose does not run, since construction would already have thrown.

The work spans the helper file and the three test files that use this pattern. In the refused-credentials test, the body only loses a level of nesting. In the remembered-user test, the LogIn helper call is swapped for SignedIn with rememberMe. I should check whether LogIn still has other callers.

The assertions don't change, so the tests themselves pin the behaviour down. The remembered user still starts on the menu and sees CAI-3001-0001. The offline exception still reaches the server once the network returns, and LoggerTable ends up empty. After DropTables, a restart lands on the LoginPage. If rememberMe failed to tap the switch, the restart tests would show the LoginPage instead of the work-order list and fail, so the new parameter gets checked for free.